The cadaver enemy's check for an obstacle in front of it is inverted. It says it is blocked when the path ahead is clear, and it misses real obstacles. Its avoidance and steering react backwards. The check should report a hit only when something is actually in front of it.

Right now the method builds forwardpos. That point is one unit above the cadaver and two units along its forward vector. It then linecasts from half a unit above its feet to that point. The condition negates the result of Physics.Linecast, so the "I'm hitting something in front of me" log and the true return fire exactly when the line hits nothing. When a collider really is in the way, the method falls through to whatever it returns after the if. That is probably false. The fix is to drop the negation so the method returns true on an actual hit. The Debug.DrawLine keeps showing the same segment for checking in the editor.

One edge case to watch is the cadaver's own collider. If that collider crosses the segment, the corrected check could report a hit every frame, so a layer mask or a longer start offset may be needed. Callers that adjusted to the inverted result, if there are any, still need a look. A test should place a wall within two units ahead and expect true, then expect false in open space.